When an ITD-type experiment's settings are saved and then loaded while another experiment type is active, the stored start value for the ITD variable is lost once the item list is built. Loaded settings should keep the values that were saved for their type.

In LoadSettings, glExpType is read from the file and then the remaining values are read, but the experiment is never told that the type changed. The experiment probably renames its variables according to the type. If the load happens while another type is active (for example type 0 with T_diff_Start set), the values would be read against the old type's variable names. The type change would only be applied later, and the ITD start value would be reset or lost. My fix is to remember the previous type and call the experiment's OnExpTypeChange through CallExp right after glExpType is set. That way the names match the loaded type before any values are read. I do this instead of fixing things after the load because values read under the wrong names are already gone by then.

I still need to check that OnExpTypeChange behaves correctly when the old and new types are the same, and that it does not overwrite values itself. The test sets T_Start_ITD to 300 under type 1 and saves. It then switches to type 0 by setting T_diff_Start, loads the file, and builds the item list with no message boxes. Finally it asserts that item 0 has T_Start_ITD equal to 300.